Typing a feed into the feeds palette and pressing Enter crashes with a stack overflow under Mono, because committing the edit re-enters the grid's change handler during a reload. The tool test therefore skips the real edit and calls the feed-change method by reflection. Feed edits should work as typed, and the test should exercise that real path.

In the tool tooltip test, the feed change is made by calling the private ChangeFeed on PalFeeds through reflection, with the row's ID and 5.0. The comment explains why: under Mono, ending a cell edit re-enters CellValueChanged from the grid's own Rows.Clear and overflows the stack. The handler only accepts edits that happen while the current cell is in edit mode. A reload that clears the rows while the cell is still editing commits it again, which fires the handler again, which reloads again. The fix goes in PalFeeds: the handler returns early while bUpdating is set. That breaks the loop without changing which user edits get through. It is narrower than dropping the edit-mode check, which exists to ignore rows filled by code.

With the fix in place, the test should type the value the way a user does. It makes the Feed cell of the row with feed 20 current, calls BeginEdit, sets the editing control's text to "5", and sends Enter through the grid's ProcessDialogKey. That key path is what ends the edit, and ending it is what re-entered the handler before. The test then reads the feeds back and checks the tooltip as before, so it pins down both the absence of a crash and the value reaching the server.